The setup for the scenes around the battle (_Title, _SelectSlot, _Intro, _IntroOut, _Card, _Ending) leaves a user with too much to do. Its header lists buttons only by array slot, such as g_ObjTitleClick[0..4] or g_ObjBtClick[3+i], and says the names the click handlers compare are left to the user. Anyone driving these scenes has to name each button before clicking it. The setup should provide those names itself, and the header should list, window by window, the names a user clicks. It should also cover _Intro and _Ending, so the scenes can be driven without reading the handlers.

The header now says the setup handles the components, hidden windows, array sizes, placement, the names and tags the code reads by itself, and isModal. It leaves out the names the click handlers compare. Its guide to the buttons is written in array positions, and it says plainly that the user names them before a click. That is the gap. The handlers decide what was clicked by comparing the object's name, so a button without the expected name does nothing. A user who only knows it sits at g_ObjOptionClick[2] still has to find out which string the handler wants.

I want the setup to claim those names and the header to speak in them: BtStart, BtSetting, BtOptionSound, the SoundControl_ names, LanguageBtKor and the others, and the guide pages 0 to 4. I could keep the indices and add the names next to them. But a user never types an index, and the other scene headers, for the battle and _Stage, are moving to the same "names a user clicks" form. One style across all three is easier to follow. The code that assigns names probably needs a look, to make sure every handler-compared name is really set and the comment is not promising more than it does.

The edge cases sit in the names themselves. Some repeat. PopupYes belongs to the name window, the popup and the _IntroOut event popup. BtStart appears on the title and in every slot. Each slot has its own BtSlotMain, so the header has to say that a path picks one, as in g_ObjSlotBlock[2]/BtSlotMain. Visibility also matters. BtStart on the title only counts once it shows. BtExit is hidden off Android. On _Card, PopupYes and PopupNo are hidden for a reward, which leaves PopupClose. _Intro has no button at all and is skipped with a touch at X Y. _IntroOut needs PopupYes and then a touch. _Ending needs nothing and goes on to _Card. Each of these goes in the header, so a user does not wait on a button that never appears.

A test should open each scene after setup and check that every listed name resolves to an active object where one is promised. It should also check that clicking that object reaches the handler's branch, for example that BtOptionHelp opens the graphics window. It should check that the slot path picks slot 2 and not another slot's BtSlotMain, and that on _Card only PopupClose is clickable after a reward.